When the page group name is null, invoking the page-group selection throws a null reference exception instead of selecting every page group. The intended behavior is that "All" in any case, or a null, empty or whitespace name, selects every page group.

In DoInvoke, allPageGroups is computed by calling PageGroupName.Equals("All", OrdinalIgnoreCase) first and only then String.IsNullOrWhiteSpace. With a null PageGroupName the instance Equals call dereferences null and throws before the whitespace check can run. The comment even admits this, which contradicts the stated rule that a null name means all groups. Empty and whitespace names work today only because Equals returns false on them and the second operand then catches them.

The smallest fix is to swap the operands so IsNullOrWhiteSpace short-circuits first. I prefer that to switching to the static String.Equals with the same comparison, because the ordering makes the intent obvious. I'll also rewrite the comment to match. The sorted group handling that follows should be unaffected. A test should pin down that null, empty, whitespace, "all" and "ALL" set allPageGroups without throwing, and that a specific group name does not.